The two helpers that compute where the secondary editor window goes are very hard to read. Their local variables have long opaque names made of hex strings, which tell you nothing about the value they hold. The comments explain the placement rules, but you can't easily match them to the arithmetic. Please give every local a name that says what it holds, so the placement logic reads like its comments and can be reviewed and maintained safely. The window position and size these helpers return must stay exactly as they are today.

Both methods work the same way. They fetch the main window bounds in pixels through GetMainWindowBoundsInPixel and do a few conversions and arithmetic steps, and most steps land in a local whose name is an unclear hex string. The first method converts the main window bounds to DIP, takes the height and passes it with Width_In to WindowBounds. The second places the window to the right of the main window. It picks the screen from the centre of the main window, clamps the x so the window stays on that screen with a margin, and returns the result in DIP with the requested width and height.

Nothing here is broken. The need is readability. A name like localB59e6896d0f9b474b8a238b5dc10967b8 differs from localC59e6896d0f9b474b8a238b5dc10967b8 only in its first hex letter, even though one is the screen's right edge minus the width and the other is the maximum x after the margin. Mixing those two up by eye is easy. The comments already give the concepts: a preferred x 10 px to the right, a centre point that selects the screen, a rightmost x with a 4 px margin, and the minimum of the two. So I'll name the locals after those concepts: mainRight, gap, preferredX, centreX, centreY, screen, screenBounds, widthInPixel, maxX, x, and for the DIP results mainWindowBoundsInDip, editorHeight and bounds.

I'm only renaming. I'm not restructuring, for example by collapsing the literal locals such as the divisor 2 or the margin 4 into inline constants, or by replacing the generic Min call with Math.Min. Those changes would be reasonable, but they mix a behaviour-neutral rename with changes that need their own review. That matters most for the Min call, which goes through a specific adaptive implementation type. A pure rename lets a reviewer confirm at a glance that each expression is unchanged. So I keep xDivisor and yDivisor as named locals, and I keep the out-variable pattern for GetMainWindowBoundsInPixel and WindowBounds.

There are a few things to watch. The new names must not clash with the parameters Width_In, Height_In and Output_Out or with Node_Context. Both methods end up with a local called bounds, which is fine because they are separate scopes. In the second method the main window rectangle is mutated in place by setting X before the DIP conversion. Rectangle is a value type and this is a local copy, so naming it mainWindowBounds and writing mainWindowBounds.X = x keeps the same semantics. The order of operations also has to stay the same. X is set in pixels, then the rectangle is converted to DIP, then Height and Width are overwritten with the DIP inputs. The first method still converts to DIP before reading Height, as its comment requires. The comment about the sum possibly overflowing still applies to horizontalSum, because the expression doesn't change.

Nothing outside these two methods refers to the locals, so no other code should need to change. I should still check that the file compiles and that no tooling elsewhere relies on these specific local names. That is unlikely, but I should check.

A test should pin down that the outputs are identical. It should cover the example from the comments: main window Right 1000, screen Right 1920, width 540 at 100% scaling gives min(1010, 1376) = 1010. It should also cover a case where the main window sits near the screen's right edge, so the clamped x wins. It should check that the returned Width and Height equal the DIP inputs exactly, and that the Y of the result still matches the main window's top after conversion.